The transfer-data property class has no way for callers to read the element's input and output connection counts. It also does not expose the receive and send patterns as a HYSSOP linked list. Viewer forms that edit transfer and cell-connection settings need these values to fill their choices. They should get the counts and the patterns, in the order the patterns were added, without reaching into the class's internal lists.

Today the class keeps m_lInputNum and m_lOutputNum, and it holds the receive and send patterns in generic lists (m_csReceivePatternList, m_csSendPatternList) of McTranInfoPatternPropertyIF. The only nearby public accessor returns m_csOutputList. The viewer code works in HySDataLinkedList, as HYSSOP data generally does, so handing it a List<T> would force every caller to convert. I'll add virtual getters for the two counts. I'll also add a protected static helper that walks a pattern list and calls AddLast on each entry, cast to HySDataRoot. Both pattern getters will use that helper. That needs the HYSSOP Interface.HSData using.

The cast to HySDataRoot assumes every pattern implementation derives from it. That probably holds for the concrete pattern classes, but it still needs a look, because a non-conforming entry would throw. The list holds the pattern objects themselves, not clones, so changes made through it reach the property. I'll document that. An empty pattern list gives an empty linked list. A test should check order preservation, reference identity of the entries, the empty case, and that the counts match what was set.